The achievement list shows the distance achievements with targets that do not rise from tier to tier. When the player's total distance reaches the first tier's total, a higher tier should still read as far off, showing its own, larger target. The list has to reflect each tier's real goal so players see honest progress.

The achievement screen builds one row per entry in AchievementInfo.Achievement, and each row's Progress_lb shows "current/target". For the distance series, keyed by "leijimishu" (the name itself is unclear), the higher tiers probably take their target from the wrong tier or from a shared value. So once the stored total reaches tier 1's total, tier 3 reads as met or near it instead of far off. The fix should give each tier its own rising target from the achievement data, not a single value for every row in the series. I should check whether the same lookup feeds the fill amount and the receive button, so that text, bar and button agree.

In the list test I set both the coin total "leijijinbi" to 10000 and "leijimishu" to 100000 before opening the screen. Then I pin that row 5, tier 3 of distance, reads exactly "100000/1000000". The existing checks stay as they are: row 1's Diamonds icon, its one-third fill and hidden receive button, and the "进度完成:0/N" summary.